The WebView2 runtime download link is typed out in full in three commands: Familias, Ecos IA and Topografía. Each one shows a "Descargar WebView2" button when the runtime is missing. If the link ever changes, every copy has to be found and edited by hand, and one command could end up pointing somewhere different from the others. All three commands should open the same single, centrally defined download address.

Right now CmdFamilias, CmdEcosIa and CmdTopografia each build the same notice when WebView2 is missing. It has a primary "Descargar WebView2" button that returns "bajar" and a "Cerrar" button. When the user picks "bajar", each command calls Rutas.Abrir with its own hard-coded fwlink string. The behaviour is fine. The problem is only that the URL is duplicated, so it can drift between commands. PanelFamilias is the component that actually depends on the runtime, so I'll expose the address there as a public UrlDescargaRuntime and have all three commands read it. Any other place that mentions the runtime can then use the same value. I could instead pull the whole notice into a shared helper, but I'm keeping this change small and only centralising the string.

Flow control stays exactly as it is: after the notice each command returns Result.Succeeded, and the rest of each command continues untouched. Other places may also carry the literal URL, such as the panel's own fallback page, and those still need a look. A test should check that clicking "bajar" opens the same address from all three commands.